On the desmear schedule view, each carrier's background colour tracks its state instead of its status, so a carrier holding panels looks like an empty one. Re-laying out the tank line also leaves the old controls undisposed. The colour should reflect status, and the old controls should be released.

In the schedule form, the carrier refresh loop calls CarrierStatus with x.State. The comment there says the background deliberately follows the same value as the border. As a result, a status change such as EMPTY to PANEL never shows. The fix is to pass x.Status, so the border follows State and the background follows Status. Separately, the tank line is rebuilt on a resize. It detaches MouseEnter from the buttons and then calls pnlTank.Controls.Clear(), which only removes the children from the panel without disposing them, so every relayout leaks handles. Calling Dispose on each child before clearing would also work. I'd rather snapshot the controls into a list, clear the panel, and then dispose them, so the collection isn't changed while it is being walked.

The UI test should look up pnlTank and keep its first child. It should then set CAR1 to PANEL, resize the panel to force a relayout, and assert that the kept control IsDisposed and that CAR1's BackColor is Lime. Lime is probably the PANEL colour, which needs a check in CarrierStatus. The test should reset CAR1 to EMPTY in a finally block.